The employee request type selection dialog still refers to the old clocking and free-request members of EmployeeRequestType2. Those names no longer match the current enum, so the dialog breaks the build. The clocking and free-request choices should map to the current request types again, with the buttons otherwise unchanged.

The dialog builds a list of ItemData entries, one per request type, and skips an entry when the portal settings disable it. Two of those entries still use EmployeeRequestType2.ManualClocking and EmployeeRequestType2.Free. The enum now names these members Clocking and FreeRequest. Other code being updated alongside this already uses EmployeeRequestType2 and EmployeeRequestState2 in their current form, so this dialog is simply out of step. I rename the two values and keep the images, the AppStrings labels, the portal-setting checks and the order of the adds, because that order sets the button order.

I am not adding any mapping or alias from the old names. Every caller should use the current members directly. Whatever reads the selected type, probably the code that opens the request editor, still needs a check to confirm it switches on Clocking and FreeRequest. A test should confirm that choosing the clocking and free-request buttons yields those two types, and that the buttons keep their order.